Players need to be able to pause a race with Escape and resume it with Backspace, and the race tests should exercise that. Today a race runs straight through with no pause. Pausing mid-race must not upset the placing or progress bookkeeping, and it must not stop the race from finishing.

The race test loads each race level and waits 20 seconds. It then checks that the racers' places form a permutation of 1 to 8 and that ordering racers by their kartController's rawPosition gives the same places. Finally it waits for everyone to finish within 300. Because there is no pause anywhere in this flow, the game-side pause handling (presumably in GameController or a pause menu, which still needs a look) is never exercised. I want the test to press Escape right before the place checks and Backspace right after. That way the assertions run while paused, which shows that the standings stay consistent in the paused state, and the later UntilAllFinished shows that resuming really restarts the race.

Putting the pause around the existing asserts is better than adding a separate test, because it reuses the race setup for all races. The edge case I care about is that the pause freezes time-driven updates without resetting place or rawPosition. If resuming fails, UntilAllFinished should time out. The game code that handles the keys and whatever the test harness's Press relies on also have to change.